The serial-communication code in the MoDoMania app carries small bits of clutter: redundant conversions and casts, a fully qualified name where a short one would do, and typos in a doc comment. It should read cleanly and be consistent with the cleanup going on in the other forms. Nothing the app does should change: what it receives, the checksum it sends, and the message shown when the port fails to open must all stay the same.

In the receive handler, `SPCom.ReadExisting()` already returns a string, so the `.ToString()` on it does nothing. In the checksum loop, `(int)send[--count] & 0xff` casts a char to int explicitly, but `&` with an int literal promotes the char to int anyway, so the cast can go without changing the sum. The open failure calls `System.Windows.Forms.MessageBox.Show` with its full name. I'll shorten it to `MessageBox.Show`, which works only if the file already has a `using System.Windows.Forms;` or the name resolves some other way. That still needs checking so the file compiles. The doc comment reads "Retuns … fromt" and I'll fix it to "Returns … from".

This follows the same tidy-up as the other files: the `Sec2TimeString` simplifications, `Keys.Enter` instead of 13, and comparing the tab object instead of its name. None of these edits changes behaviour, so a test needs to pin down only two things. The checksum for a known command string must be the same as before, and received data must still be appended to `_RecBuf` under `_RecLock`.